Across the model and data-model code, small helper methods, constructors, property getters, equality and hash overrides are each marked to block JIT inlining. Nothing depends on this, and it clutters the code and keeps trivial accessors from being inlined on hot paths. Drop the markers everywhere and leave behavior unchanged.

In EnumParametersHelper, the constructor, GetBool, GetRange and GetDouble each carry MethodImpl(NoInlining). These are tiny wrappers over a dictionary lookup, and GetRange calls GetDouble on both bounds. Forcing a real call for each is pure overhead when helpers such as ActionParametersHelper.Build and HandOptionsParametersOverlayHelper.Build call them repeatedly. The same attribute appears on unrelated members all over the codebase: ToString, GetHashCode, Equals, fluent BetSizingOption setters, and the lazy singleton getters on ConfigGameTypes and ConfigFilterDescription. So it is a blanket habit with no per-method reason.

I'll remove every attribute outright, along with the System.Runtime.CompilerServices import where it becomes unused. I won't replace it with AggressiveInlining, because the goal is to let the JIT decide. Logic stays exactly the same: GetRange still returns null only when both keys are missing and defaults to 0 and positive infinity. Anything else that depends on stack frames or method identity probably still needs a look. Existing behavior tests should pass unchanged, and a build confirms no removed using was still needed.